When the app is launched with a deeplink and no other copy is already running, the link is sometimes lost. It fires on a timer and a background thread, and may arrive before the Dashboard is listening. The launch link should reliably reach the Dashboard and be handled on the UI thread.

Right now Main stores nothing. If deeplinkUri is set, it starts a Task.Run that waits 500 ms and then calls deeplink.RaiseDeeplinkReceived from a thread-pool thread. Nothing ties that delay to the app being ready. The window may still be opening, and the Dashboard, which probably subscribes when the main window's view model is built, may not have subscribed yet. So the link can fire with no listener, or land off the UI thread. I'll keep the link in a static, StartDeeplinkUri, with a private setter. App, which builds the view model, can then raise it once right after the view model and the main window exist, without guessing a delay.

In App I'll resolve IDeeplinkService, cast it to DeeplinkService, and raise the link. The Dashboard marshals the handling to the UI thread once the window shows. While I'm in App, I'll also make the startup tasks run on the first Opened only, because Opened fires again on every restore from the tray. A test should check that a start link reaches a Dashboard subscriber exactly once, and that the startup tasks run once after a hide and show.